Bug tracker list values where the tracker sends an empty or whitespace-only value or name, alongside a usable counterpart, show up as blank or half-blank entries in the advanced settings dropdown. Each kept entry should show a usable name and value, so users can pick it.

Right now the filter keeps an entry when either Value or Name is non-blank. The fallback after it uses the null-coalescing operator, so only null triggers the fallback. An empty or whitespace Value next to a real Name stays blank, and it goes into BugTrackerHelper.CombineAdvancedSettingValue that way. The comment even says an empty string is kept on purpose. That mismatch is the cause: the filter treats blank as missing, but the resolution doesn't.

I'll make the fallback use the same !string.IsNullOrWhiteSpace check as the filter. A blank value then takes the name, a blank name takes the resolved value, and the comment gets updated to match. The same pattern lives in two other controllers, the issue-search options and the test library configuration list values, so they get the same treatment. Tests should cover whitespace Value with real Name, whitespace Name with real Value, and both non-blank unchanged.